The model Initialize-* cmdlets in the NSX Policy module, such as Initialize-SecurityFeatures, declare their verb against the wrong PowerShell verb group. The module should build, and the cmdlets should keep exactly the same names, so existing scripts calling Initialize-SecurityFeatures and its siblings keep working.

Today the Cmdlet attribute on InitializeSecurityFeatures names its verb through VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group, so it is defined on VerbsData. VerbsCommon probably has no Initialize member, which means this reference likely does not compile. Referring to VerbsData.Initialize fixes the reference. The string value is still "Initialize", so the noun, ConfirmImpact.None, the OutputType and the cmdlet name Initialize-SecurityFeatures all stay the same. I could write the literal string "Initialize" instead, but using the proper constant keeps the approved-verb check meaningful.

The same wrong reference appears on many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeLBPool, InitializeALBVsVip and InitializeView. They all need the same fix, and I still need to search the rest of the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and loads, that Get-Command still returns Initialize-SecurityFeatures and the other Initialize-* cmdlets under their old names, and that loading the module raises no unapproved-verb warning.